When user entries are loaded from settings, the "passwordHash" entry for each user node is read twice: once to check whether it is empty and again to assign it. Read it once per node, with no change in behavior, so the loading code is simpler to follow.

In the loop that builds each User from a settings node, the code calls _settings.GetEntry(node, "passwordHash", "") inside the if condition. If the result is not empty, it calls the same thing again to set user.PasswordHash. Nothing changes between the two calls, so the second lookup is wasted work and puts the key string in two places that could drift apart. I plan to read the value into a local variable once, test that for an empty string, and assign from it. Username, Password, level and modifyStatus are read the same way as before.

The behavior has to stay exactly the same. When the entry is missing or empty, PasswordHash is not assigned, so whatever the User constructor or the earlier Password assignment produced is left as it is. A test should pin down both cases. A node with a non-empty passwordHash gets it copied, and a node without one keeps PasswordHash untouched.